Many model source files, including this validations file, carry `using` directives for namespaces they no longer reference. Some of these are Ubiquis and Sage namespaces. This clutter hides real dependencies and keeps stale coupling alive. The import lists should contain only what each file actually uses, and the build should stay unchanged.

The validations file in AlteTra.Model.Validations imports many sibling model namespaces that its code probably does not touch. Examples are AcquisSalariales, Parametrages, Structures, Organismes, TraitementPaie, Transactions, Commissions, Etablissements, Entreprise, ParamTransactions, Fichiers, Organisations and Deduction. It also imports Sage.Ubiquis.Kernel.Type. I intend to keep the Valdera.Kernel imports, AlteTra.Model.PlanPaie and System.Resources, and drop the rest. The same cleanup applies across the ImportPaie, DeclarationMSA, DeclarationDSIJ and DeclarationDADSU files. There it removes Ubiquis, Sage.Shared and unused Valdera.Kernel sub-namespaces, plus dead aliases such as UKQ, UKS, Err and XXmlRapport.

I am removing only the directives rather than touching code, so behaviour can change only through how names and overloads resolve. The risk is a compile error or a quiet change in overload or type resolution when a dropped namespace supplied an extension method or a name that is also declared elsewhere. I still need to check each file for extension methods and for names that are ambiguous between namespaces. The test is that the solution builds with no new errors or warnings and that the existing test suite passes as before.